When the SMTP server closes the connection without a greeting, or drops it in the middle of a reply, the transporter fails with an unclear null-reference error instead of its usual "no response" NotSupportedException. After a failed Open, the socket is left open and a retry opens a second one without closing the first. Dispose also leaves the socket open if QUIT throws. I want every missing reply to fail the same way, and Open to be retryable without leaking sockets. Disposing should always release the connection. The DATA comment should also say who is responsible for dot-stuffing.

Today every command in the transporter reads a reply through リーダ.Read() and guards against only two cases: a null list and an empty list. After that it reads 応答[0].StatusCode. If the reader hands back a list whose first entry is null, which is probably what happens when the peer closes the stream before a full line arrives, that dereference throws NullReferenceException. Callers then get a different exception type from the NotSupportedException("応答がありませんでした") used for every other kind of missing reply. I'll extend each guard with 応答[0] == null. That covers Open, EHLO/HELO, MAIL, RCPT, both reads in DATA, and QUIT, so a missing reply is reported the same way everywhere. Fixing this inside the reader is another option. But I'd have to check what else depends on its current return shape, and the per-call guard is where the "no response" decision already lives.

The second problem is in Open. Its summary says that if the greeting is not 220, the socket stays open and the state stays before-connection. That state is exactly what lets Open run again. The retry then assigns a new TcpClient to コネクション and drops the old one without closing it. The same applies when the greeting read throws, as in the hang-up case. I'll close any existing コネクション just before constructing the new TcpClient. The fields are reassigned right after, so the stale stream and reader go out of use together. This keeps the documented behaviour, where a failed greeting leaves the socket open, and makes the next Open clean up. I'll update the summary to say so. Closing the socket on the failure path itself would also work, but it would change what callers can observe after a non-220 greeting. The smaller change fits the documented contract.

Dispose has a similar gap. Inside the try block it sends QUIT and closes the connection. If QUIT throws, the finally block only nulls コネクション, ストリーム, リーダ and the rest, so the socket is abandoned rather than closed. I'll make the finally block close コネクション when disposing is true. The guard matters: the existing comment says nothing is sent or closed from the finalizer, because the streams may already be finalized, and I want to keep that. On the normal path the connection is closed twice. TcpClient.Close should tolerate that, though I'll confirm it doesn't throw on a second call. I'll reword the comment on the finally block to say it closes as well as resets.

The DATA comment currently warns that bodies are not dot-stuffed, and that a lone "." line ends the message early. It doesn't say whose job stuffing is. I'll state that the caller does the stuffing. I'll name SmtpClient as such a caller, but I still need to check that SmtpClient really stuffs before I write that down. DATA's behaviour itself doesn't change.

Edge cases: Open with コネクション null, the first time, behaves as before. An Open that fails at the TcpClient constructor leaves コネクション pointing at the already-closed old client. A later Close on it, from Open or Dispose, should be harmless. A Dispose after a failed Open now closes the half-open socket in either branch.

For tests, the scripted peer needs a way to accept a connection and close it at once without writing the 220 greeting. The transporter test should then check that Open throws NotSupportedException, not NullReferenceException. It should also check that, once the peer behaves normally again, a second Open on the same instance succeeds and EHLO works. That pins down both the null guard and the retry path in one sequence.